In the two-digit base-4 explanation screen of the guess activity, the cells show the wrong digit. The cell named for the higher digit (mainBitValue1Container) shows the power and value of digit 0, and the cell for the lower digit (mainBitValue0Container) shows digit 1. This affects all three stages: the power labels, the digit-with-power labels and the computed products. Each cell should show its own digit, so the higher-order cell shows the higher-order place. Right now the layout contradicts how positional notation reads, and the explanation teaches the wrong mapping.

Three stages of this fragment fill the same two TextSwitchers. showExpo writes a power-of-4 label into each cell. showBits writes a label that pairs a digit with its power. showBitResults writes the product Math.Pow(4, position) times the digit, formatted with "#,0". In all three, mainBitValue1Container currently gets GetDigitPosition(0) and qatValues[0], and mainBitValue0Container gets index 1. The numbers in the container IDs suggest digit 1 belongs in mainBitValue1Container and digit 0 in mainBitValue0Container. So index and cell are crossed, and they are crossed the same way in every stage.

There are two ways to fix this. I could change the layout, or the data order that GetDigitPosition and GetQatValues produce. Both helpers are probably shared with other fragment stages or base-class logic, so reordering their output could move the mistake elsewhere. The smallest fix is at the point of use: in each of the three methods, swap which index goes to which container. The describer strings and the base 4 passed to FontManager stay as they are. In showBitResults, each index must be swapped together with its position. The power and the digit have to come from the same index, or the product becomes meaningless.

I want to confirm that index 1 really is the higher-order digit, meaning GetDigitPosition(1) is larger than GetDigitPosition(0) in practice. Otherwise the swap only trades one wrong order for another. I also want to check whether any sibling fragment for other bases or digit counts maps its containers the same way. No other file changes here, so I assume this fragment alone had the crossed mapping, but that still needs a look. The comment in showBitResults gives the example of digit 3 at position 2 giving 48. That stays correct regardless of which cell the value lands in.

A test should pick a value whose two digits differ, so a swap is visible. It should then assert that mainBitValue1Container shows the higher position's power, its digit label, and its product, and that mainBitValue0Container shows the lower one's, in all three stages.